The CO2 yield views refer to the volumetric and displacement efficiency method by several names that disagree with each other and with the model. One view says Standard, ThreeEfficiencies and None. The others say Constant/VerticalAndAreal or AreaBased/VermeulenBased. These views should use the model's actual method values. Then they build, the selector lists both options, and a zone with no method still defaults to the single-parameter option.

This view model builds the selector list from two items, "one" and "three", tagged with VolumetricAndDisplacementEfficiencyType.Standard and ThreeEfficiencies. In the constructor it checks whether the zone's VolumetricAndDisplacementEfficiencyMethod equals None. If it does, it writes Standard back so the combo box never opens empty. The sibling views compare the same property against yet other member names. So at most one set of names can match the enum, and probably none do, since the storage-efficiency view is also moving to oneParameter/twoParameters/fourParameters/notUsed. I'll align everything with the model's naming: oneParameter, threeParameters and notUsed. I won't add aliases or mapping, because a single source of names is what the views need.

The "no method yet" check matters most here. If the sentinel is named wrongly, a fresh zone is never given a default, and the later "Select default method" step probably finds no matching item, which leaves the combo empty. Its behaviour stays as it is: an unset zone is changed to the single-parameter method when the view opens. The display strings and keys stay unchanged. The equation views and the storage-efficiency view need the same renaming, and the renamed helper arguments and CorrelatedPairDataPathCardinality in those files still need a look. A test should open a zone whose method is notUsed and check that it becomes oneParameter with the "one" item selected. It should also check that picking "three" sets threeParameters.